Many screen test classes each keep their own private copy of the helper that reads the validation message an edit screen's uxErrorProvider puts beside a control. The copies differ slightly, some taking a control and others a control name. These should become one shared helper that all screen tests use, so the lookup is written once.

Right now FacturacionTests, GeneralDocumentosTests, GeneralContabilidadTests, GeneralElearningTests, GeneralSociedadesTests and GeneralMaestrosTests each declare a private Aviso. TutorizacionAlumnosTests and TeldaVanTests have an Errores helper that returns the ErrorProvider, and the tests call GetError on it themselves. Every copy finds the uxErrorProvider property by reflection, but the binding flags vary: only the elearning copy includes Public along with NonPublic. Since these classes already inherit Pantallas, which provides Control(Of T) and Filas, the base class is the obvious home for this helper. I will add a protected shared Aviso with two overloads, one taking a Control and one taking a name, because callers use both forms.

The shared version uses Instance, NonPublic and Public, so it still works on a form that exposes the provider publicly. It may throw if a form has no uxErrorProvider at all, which is the same behaviour as the old copies. After that, I delete each local copy and switch the Errores(...).GetError(...) call sites over to Aviso. In GeneralSociedadesTests and GeneralMaestrosTests the System.Reflection import becomes unused and can go. GeneralElearningTests and GeneralDocumentosTests should also be checked for a now-unneeded import. The existing assertions on message text are what confirm the shared helper returns the same messages as before.